Search and Replace gives wrong hits when the search text contains % or _. Searching for "50%" also finds "50" followed by anything, and searching for "a_b" misses "a_b" itself. These characters should be matched literally, both on the SQL Server CE side and when the SQL runs on SQLite. Regular-expression mode also does not filter rows by the expression: in its default settings it accepts whatever the query returns. The page path lookup that the results use is also shared state that can be touched from more than one thread. Results should be correct and stable.

Before the search text goes into the LIKE clauses, the code doubles single quotes, which is correct for staying inside the literals. It also doubles % into %% and _ into __, and that is not an escape in a LIKE pattern. %% is just two wildcards and __ is two single-character wildcards. So "50%" behaves like "50" plus anything, and "a_b" requires exactly two characters between a and b, which means a literal "a_b" in the data no longer matches. The usual way to make these literal in SQL Server's LIKE is a one-character set, [%] and [_], so I will use that. The isInteger check runs after these replacements. Brackets around % or _ cannot turn a non-integer into an integer, so that check keeps working.

SQLite's LIKE has no bracket sets, so the SQL translator has to handle the bracketed forms. It rewrites a pattern that contains [%] or [_] into \% and \_, doubles any backslash already in the pattern, and appends ESCAPE '\'. Patterns with neither form are left untouched, so other queries are unaffected. Only these exact bracket forms are translated, so any other bracket text in a LIKE pattern goes through as before on SQLite. I should still check whether other callers build LIKE patterns with %% or __ and rely on the old behaviour.

In the worker that turns rows into hits, the pattern stays empty unless case sensitivity or whole words is set. With neither set, every row is accepted as returned. That is fine for substring mode, where the query already did the case-insensitive match. In regex mode it means the user's expression never filters anything. I will add an explicit regex branch that uses the original text unescaped as the pattern, with the same IgnoreCase/Singleline choice as the substring branch. For whole words I wrap it as \b(?: … )\b rather than plain \b…\b, so an alternation like "foo|bar" keeps both boundaries around the whole expression instead of only its ends. The per-row check must also run when regex mode is on, so its condition gains that case. An invalid user expression will probably throw when the pattern is used. I still need to look at how DoWork surfaces exceptions other than cancellation.

The DisplayTextPath getter reads and writes the static _pageIDToPathMap, and this getter is probably reached from more than one thread. Dictionary is not safe for concurrent writes, so I add a dedicated static lock object and take it around the lookup-or-create step and around the store. I deliberately keep the path computation outside the lock so a slow walk does not block other readers. The cost is that two threads may compute the same path at once. The later one simply overwrites an identical value, which is harmless.

The doc comment on the worker method needs to describe the regex case as well, because it currently claims the pattern stays empty whenever neither flag is set.

Tests should cover these cases:
- Searching "a_b" returns a row containing "a_b" and not one containing "axxb".
- Searching "50%" returns "50%" but not "500".
- A text with a quote next to % still produces a valid literal.
- On SQLite, the translated statement carries the escaped pattern and the ESCAPE clause, and a pattern containing a backslash is doubled correctly.
- In regex mode, rows are actually filtered. Whole words wrap alternations correctly, and case sensitivity is honoured.